The payment reconciliation window's hide and show actions for a bank transaction have no test that checks what reaches the database. These actions write on the legacy core's connection, which the data layer wraps by building a bare SqlClient connection, so a fake database never sees the write. We want it pinned that hiding the selected transaction writes only its visibility, and that showing an already visible one writes nothing.

Today, when `DatabaseConnection(IDbConnection, bool)` is given a connection that is not a `SqlConnection`, such as the legacy core's `DB.ConnectionFactory()`, it calls `new SqlConnection` on that connection's connection string. That bypasses `DbConnectionManager.ConnectionFactory`, so a test that swaps the factory for a fake still can't catch the statements the window sends through the old connection. The wrapper should build its connection through `DbConnectionManager.ConnectionFactory` with that same connection string, and the doc comment should say so. A test could instead fake the legacy connection's type, but routing through the existing factory keeps a single seam for every connection the data layer opens.

The test opens the window with a free session, an assigned amount of 50 and the reconciliation overview right. It points the factory at the fake and puts the old factory back in a finally block, so other tests are not affected. It first fires `ActionBuchungSichtbarSetzen` and asserts that no UPDATE was sent, since the transaction is already visible. Then it fires `ActionBuchungUnsichtbarSetzen`. Exactly one UPDATE should result. Its text must set only `[nSichtbar] = @nSichtbar` on `tZahlungsabgleichUmsatz` with a WHERE clause, and its parameters must be key 4 with visibility false. No error message may be shown. The key 4 probably comes from how the fake's selected transaction is seeded, so that is worth checking.